In the test host, several UI controls in the scenes (the 9K table's toggles, the game lobby's room-level slider, the settings language dropdown, the banker tables' raise slider) do nothing when their value changes, because their change events are not wired to the scripts. Tests have to call the handlers by hand. Controls should behave as in the real game, so tests exercise the actual wiring.

Right now the 9K table test makes auto-call work by adding game.AutoCall as a listener on the ToggleCall toggle itself before setting isOn. Other tests do the same kind of thing by calling onChangeValueRaiseMoney or OnChangeRoomLevel directly after setting a value, or OnLanguageChanged directly in place of setting one. Because of that, a missing binding between a control and its handler never shows up. The scene registration already has a Bind step, and the lobby and banker-table scenes are getting bindings for the slider and dropdown. So I want the 9K table toggles bound the same way in scene setup, not patched in by each test. Then the test can drop its AddListener line and just set isOn.

To show the binding is real and not only kept alive by the old manual listener, I extend the second 9K test. After the cards are dealt, it turns on ToggleAllIn, begins the user's turn, and expects an "extension raise {"money":" request. An all-in toggle should probably fire once and then reset, so the test also asserts the toggle is off afterward. The existing auto-call assertion still has to pass: "extension follow {}" is sent and the money shows "$ 2,000" with no hand-added listener.